The toll-tag top-up is covered by two separate tests. The plain es-MX one checks the ticket and the balance. The es-ES decimal-comma one checks only the displayed total and then cancels, so it never confirms that the payment completes, the ticket shows the reference, or the balance drops by the right amount when the fee is fractional. I want one parameterized test in which each locale case covers the whole flow, from the total through the ticket to the balance. The same consolidation is happening in the other test files.

Right now TollTagTopUpLowersTheBalanceAndShowsTheIaveTicket runs the PEA_IA100 flow with the default fee and no device locale. It taps through to fSuccess and btnSee, checks "Referencia: IMDM12345678", and expects the balance to fall by a hard-coded 105. The comma variant sets Transaction_Fee to 7.5m on the product and restores it in a finally block. It runs the taps inside TestApp.OnDevice("es-ES"), asserts "Total: $107.50", and taps fCancel. So the decimal-comma path is never carried through to the charge. A parsing bug that only shows up at send time, or in the balance deduction, would get past both tests.

I am merging the two into a Theory with cases (es-MX, 5, $105.00) and (es-ES, 7.5, $107.50). The fee comes in as a string because decimals can't be attribute arguments, so I parse it with InvariantCulture. Otherwise parsing under the test host's own culture could misread "7.5". I set the fee in both cases rather than relying on the seed value, and the existing try/finally still restores the product afterwards. I read Balance() before entering OnDevice. Inside the device scope I check the total, then go through fSuccess and btnSee. The Referencia and balance checks sit outside it. The expected balance is before − 100 − Transaction_Fee, which I infer from the old 105 with a fee of 5, instead of a per-case literal.

The test should pin down that the total text is formatted the same in both locales, and that the money charged matches the fractional fee exactly. The Oriflame and sales/reprint tests get the same treatment. Oriflame needs a different order per case because paying an order removes it.